The V345-to-V70 edit flag conversion in CCommon still matches on the old member names: Error, New, Delete, Edit, None, Own and Simple. The edit flag enums now use a shared vocabulary, so this function no longer lines up with them. The sibling converters for V41, V511s, V515s and ED40 are moving to that vocabulary too. I want V345 edit flags to convert to their V70 counterparts under the current names, so the conversion layer builds and behaves the same way across source versions.

Today, GetEditFlag in CCommon takes a DataObjectV345 EEditFlag and uses a Select Case with `Case Is =` arms. Each arm returns the V70 member of the same name: [Error], [New], Delete, Edit, None, Own and Simple. There is no Case Else. A value that matches no arm falls out of the Select, and the function returns the default of the V70 enum.

The problem is the vocabulary. The other converters are being rewritten against a common set of names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V345 and V70 enums are probably being renamed along with them, so the old member names here would stop resolving. I am mapping the old meanings onto the new names:
- Error becomes OnError.
- New becomes Appended.
- Delete becomes Deleted.
- Edit becomes Modified.
- The remaining arms go to Registered.

I am keeping the existing `Case Is =` form and direct Return statements rather than switching to the bare Case style used in the other converters. That keeps this edit limited to the names. Each arm still returns the same-named member on the V70 side, which is the pattern every converter follows.

The fall-through case still needs attention. Any V345 member without an arm silently becomes the V70 zero value, and I do not know what that value is after the rename. NotRegistered and OnErrorDuplicate have arms in the other converters but not here. I need to check whether the V345 enum defines them. I also need to look at every caller of this function and at the enum definitions themselves, to confirm the renamed members exist in both DataObjectV345 and DataObjectV70.

A test should cover each V345 member that has an arm and assert the exact V70 member returned, with OnError, Appended, Deleted, Modified and Registered each checked directly. It should also record what an unmapped value yields, so the default is visible rather than accidental.